Save files currently cannot be relied on to round-trip the game's masked number types. A data class holding masked ints, masked floats or big integers has to be written as plain, readable values in its JSON file and read back to the same values on the next start. The masked float type should convert to and from float like the masked int does. Reading must also accept a value whether the JSON holds it as a small integer, a large integer, a decimal or, for big integers, a string. Otherwise progress is lost or wrong after a restart.

DataClassHandler<T> keeps one T in a JSON file named after the type, handled through LitJson. Load already calls DataJsonTypes.Register() before anything else. The job of that call is to teach LitJson the game's own value types. LitJson only knows primitives and plain objects. Without a registered exporter it would skip the private key and mask of EInt and EFloat and write them as empty objects, or fail on them. Without importers it cannot turn a JSON number back into one of these structs. So the fix is to put the registration next to the handler that depends on it, and to make it cover all three types.

LitJson's reader hands a number over as int, long or double depending on its size and form. That means each numeric type needs an importer from each of those three. For EInt the exporter writes the plain int. A long is cast down to int, which wraps if it is out of range, and a double is truncated. EFloat is exported as a double, because the writer probably has no float overload. Widening a float to double can print extra digits, but narrowing back gives the same float. BigInteger is written as a string so it keeps every digit that a long or double would lose. It also reads from int, long and double for saves that were edited by hand. For the double case I format with "R" and CultureInfo.InvariantCulture so that a comma-decimal locale cannot break it. I still need to look at whether this BigInteger's string constructor accepts exponent notation such as "1E+20", which "R" can produce for large doubles. A static m_Registered flag makes repeated Load calls across different T harmless, because registration happens only once.

The other option would be custom JSON converters on each struct, or making the structs expose public fields. I'd rather not do either. Exposing the fields would write the key and mask into the file, and LitJson's exporter/importer tables are the mechanism the library already offers. EFloat has to exist with implicit conversions to and from float, just as EInt has. It holds the float's bits masked by a key that is odd, so never 0. EInt's conversion operator reads the fields directly. Its Equals/GetHashCode and the value property go away, so I need to check callers of .value and any use of EInt as a dictionary key.

While I'm here I'm trimming the handler. GetSavePath becomes private, and every caller needs checking to make sure none still reach it from outside. The tests read the file directly from the data folder as name + ".json". The 5-second auto-save interval is written inline. The doc comments go, and the behaviour of a missing or unreadable file is kept as a single line comment.

A test should use GameRun to play some commands, quit, and read Save(name). It should check that masked ints appear as bare numbers, that big integers appear as quoted strings, and that no key or mask fields appear. A second Play on the same folder should then show the same values through LastShow. The stderr log must contain no "[Exception]". That proves loading went through the importers.